Report generation for analysis output has three bugs. When several curve data tables share an ItemId, the report gets each table N times, for N×N in total, instead of once each. Sample content is labelled with the loop counter rather than the plate it belongs to, so it can be attributed to the wrong plate. Sample names looked up by container and position also resolve against the wrong container. Each table should appear once, and sample content and names should match their real plate and container.

In the generator's switch over content types, the "CurveDataTable" case gathers every item whose ID equals contentItem.ItemId and then loops over all of them. The outer loop already visits each of those same tables, so every pass emits the full set and N matching tables become N*N. I want to keep the inner loop because it assigns plateIndex across the group. The simplest fix is to do the work only when reportContent is the first element of the gathered array, checked with ReferenceEquals, and break otherwise. The other option, deduplicating afterward or tracking processed ItemIds in a set, would add state that the existing loop shape doesn't need. One edge case: if reportContent is not itself among the filtered items, the array could be empty or lack it. The outer loop probably draws from the same items, but that still needs a check.

For "SampleContent", passing the loop counter i as the plate index is wrong. reportContent carries its own PlateIndex, so I pass that instead. In GetSampleName(int, int), the overload's second parameter is zContainerIndex, but zPositionIndex is passed to it. I pass zContainerIndex and fix the comment. Tests should cover three things: each of N same-ID curve tables appears exactly once, SampleContent on a non-first plate gets its own PlateIndex, and GetSampleName returns the container-correct name when the container and position indices differ.